COM clients that handle the Exception event get too little to diagnose a database failure. The routine name, the connection string and the SQL statement that failed should arrive with the event, so a failed `Servizi.exists` call says which routine, which database and which query broke. Separately, the Magazzino item code list should list each code once, even when another Magazzino call such as `get_Articoli` ran first on the same object. Both need COM-level test coverage, along with the Fidelity promotion counts (all and active), which today have none.

`surroundEX` in `Base` wraps an error, sets `Source` to the routine name, records it in the error stack and logs it. It attaches nothing else. The nine-argument Exception event has parameters for the routine, the connection string and the SQL, but with nothing on the wrapped exception to fill them, they probably reach the client empty or useless. My plan is to put the routine, `Database.Wrapper.ConnectionString` and `Database.Wrapper.LastSqlStatementExecuted` into the exception's `Data` under named keys at the moment of wrapping. That is the one place every failing routine passes through, so I don't have to touch each call site. I still need to check that the event-raising code reads exactly those keys.

For the code list, Magazzino hands `COM_Results` to `Database.Get_Collection_Strings` as the target collection. That collection probably outlives a single call, so codes added by an earlier call are still there and show up again. Clearing `COM_Results` first is the obvious alternative, but other routines may rely on what it holds. Passing a fresh `Collection` keeps this loop separate from them. The loop's existing rule stays as it is: empty codes and a lone tab are skipped and do not count toward the limit.

In the COM test class I'll keep a `details` list that only the nine-argument handler fills, with routine, connection string and SQL joined by " | ". For Servizi, I first make a successful lookup and check `faults` is empty. Then I point `ConnectionString` at `information_schema`. Any user can open that database, but it has no Servizi table, so the connection succeeds and the SELECT itself fails. That makes the last SQL the exact query text, and the test can compare the single expected entry: "Servizi.Exists", the wrong connection string, and the query with the code quoted. `exists` must also return False.

The Magazzino test calls `get_Articoli(True)` and then `get_Codici`, and asserts that COMT1 appears exactly once, which pins the duplication. For Fidelity, `get_CountOfPromozioni` and `get_CountOfPromozioniAttive` should match direct COUNT queries on FidelityPromozioni, the second with `Attiva = 1`. Comparing against the table rather than a fixed number keeps the test valid when other tests have added promotions.